The test helpers that hand on match settings and load the Game scene exist twice. The classic-match tests fill in the settings inline, and so does another test file. Only one copy should exist, so the two do not drift apart when the setup changes.

Right now the private `Play` helper in the classic match tests does three things. It fills `run.Game.matchSettings` for Football: P1 human, P2 under the `cpu` flag, cars 1 and 2, arena 5, unit scales. Then it loads the "Game" scene, runs a frame, builds the match scene and returns the `BaseScene`. Another test, which sets a sport on the Level5 pitch, repeats those same settings and the scene load line for line before adding its own ball prefabs and camera.

I'll split the settings-and-load part out of `Play` into an internal static `HandOn(run, mode, cpu)`. `Play` keeps calling `MatchScene()` and returning the scene. I take the mode as a parameter, not hard-coding Football, so future callers can pick a mode. The other file's caller still passes Football. I'm not moving the `MatchScene` step into the shared helper, because the sports test builds its own scene objects after the load. The existing tests are the check that behaviour stays the same.